Under Mono, Torsalix's single-instance check does not work: a second copy starts even while one is already running, because the named mutex is not seen across processes there. Only one copy should run at a time, and a second launch should show the "already open" message as it does on Windows.

Right now startup creates a named Mutex, Local\Torsalix.Portable.1, and treats WaitOne(0) succeeding, or an AbandonedMutexException, as ownership. On .NET that is visible to every process in the same session, but Mono keeps named mutexes inside its own process, so each copy always owns its own and never shows the message. I want a second signal that crosses processes and goes away when the process dies. A lock on a file beside the exe does that: open Torsalix.lock under root with OpenOrCreate and call Lock(0, 1). An IOException means another copy holds it, so owned becomes false.

I only do this when Type.GetType("Mono.Runtime") is non-null, and I keep the stream null otherwise so Windows behaviour stays as it is. The stream lives in the same using block as the mutex, so the lock is held until the app exits. A test should start two Mono instances and expect the second to show the message and return 0.